The grid pages in the build generator let users edit rows, but adding and deleting them is awkward and easy to miss. New rows appear only by typing into the empty placeholder row at the bottom. Deleting a row needs the user to select the whole row and press a key, and nothing on screen says so. Users should see clear controls under each grid to add a row and to remove the selected one. Cells should also start editing as soon as they get focus. These grids feed the generated build, so editing rows has to be simple and easy to find.

Today GridControl's Bind wraps the caller's List<T> in a BindingList<T> and hands it to grid.DataSource. The hint comment says rows the user adds, edits or deletes change the list itself. The grid's default new-row placeholder and row deletion are the only ways to add or delete, and both are hidden. I want buttons under the grid and the placeholder row turned off by setting AllowUserToAddRows to false. EditMode goes to EditOnEnter so cells edit at once. The grid stays docked to fill, and both buttons dock to the bottom.

Adding a row means creating a T. The click handler is not generic, so Bind captures a closure over the BindingList that adds new T(). That needs a new() constraint on Bind. Every derived control that calls Bind with a type lacking a public parameterless constructor will stop compiling, so I still need to check the row types used by subclasses. Adding through the BindingList instead of the underlying list keeps the grid in sync. The list wraps the caller's List<T>, so that list changes too.

For removal I cast grid.DataSource to IList and remove at CurrentRow.Index. This works because DataSource is the BindingList and the placeholder row no longer exists, so the row index matches the list index. I guard against a null CurrentRow, which happens when the grid is empty. One gap: if a subclass never calls Bind, _addRow stays null and clicking Add throws. Tests should check that Add appends one default item to the bound list. They should also check that Remove takes out the selected item from that list, and that Remove on an empty grid does nothing.